Cloning a chart whose Y axis has a custom range entirely below zero throws an exception. The problem shows up when the chart's axis editor works on a copy. For example, y_min -20 and y_max -5 fails. Any axis range should survive the clone with its minimum and maximum intact, so users can edit charts of sub-zero values such as cold temperatures.

The y_max setter on UIChartAxis throws a FormatException whenever the current _y_min is greater than the incoming value. During the clone, UIflashObj.Clone presumably serializes and deserializes the object. A freshly constructed axis probably has _y_min left at zero, or at some default that is not negative. If y_max is assigned before y_min, a negative maximum like -5 is compared against that stale minimum and rejected, even though the final pair is valid. The validation is right for user edits and wrong while the object is being rebuilt.

I'd rather not reorder properties or drop the check. Ordering depends on the serializer, and user edits still need the guard. Instead I flag the deserialization window with OnDeserializing and OnDeserialized callbacks. I mark the flag JsonIgnore so it never round-trips, and the setter skips the check only while the flag is set. I should look at whether a y_min setter has a mirror check that needs the same guard.

The existing series-clone test grows to include a Y_axis_list with custom_range, y_max -5 and y_min -20. It then asserts that the cloned axis keeps both values.